The language-switch code in this control works, but it reads poorly in two places. A comment about the wider ranges for non-GS900 models (TTime, TSpeed, TAngle) breaks awkwardly across its lines. In both the English and Chinese branches, the sensor-mode selection is saved in a variable named only `tmp`, so the purpose of the save-and-restore around clearing the combo box is hard to see. I want the comment to wrap cleanly and the variable to say what it holds. Behaviour must not change, and the selected mode must still survive a language switch.

Each language branch refills comBox_SensorMode in the same way. It reads SelectedIndex into a local `tmp`, calls Items.Clear, adds two localized mode strings and assigns the saved index back. The comment above the English block already explains why: Items.Clear drops the selection, and a saved -1 is restored so the constructor can pick item 0 afterwards. The name `tmp` tells the reader none of this. In the Chinese branch there is no such comment, so the purpose of the local is even less clear there. Separately, the non-GS900 range comment splits "TAngle" from its range "1..180" across two lines, which is clumsy to read.

I'm renaming the local to `selectedMode` in both branches and keeping them in step, since they mirror each other. Each branch declares its own local, so the same name in both does not clash. I'm not pulling the clear-add-restore sequence into a helper. That would be a structural change, and a rename plus a rewrap is enough to make the intent clear. The comment change only moves where the line wraps. The ranges it quotes, 1..600, 1..240 and 1..180, stay the same and still match the Minimum/Maximum values set below it for TTime.

The control's behaviour does not change, so no new test is strictly needed. Any existing check that switching language keeps the selected sensor mode should still pass. That check should pin down three cases: index 0 stays 0, index 1 stays 1, and -1 is restored as -1 in both languages. I'll also confirm that nothing else in those branches still refers to `tmp`, because a leftover reference would fail to compile.